Several places in GSLogic still call Instantiate and then cast the result with "as" to the type they already passed in. Unity's generic Instantiate already returns that type, so the cast is redundant noise that IDE analyzers flag. The redundant casts should go, leaving behaviour unchanged.

In GSLogic, the group banner is created with Instantiate(groupBannerPrefab) as GSGroupBanner, and each track banner with Instantiate(prefab) as GSGameBanner. These probably resolve to the generic Instantiate<T>, since the argument type is inferred. That overload already returns T, so the "as" does nothing except suggest that the result might be null for a type mismatch. That cannot happen here. The same pattern appears in CharWalkingManager (the CharWalking walkers) and NewsLoader (the news GameObjects), so I'm cleaning those up together.

I'm dropping the cast rather than adding explicit type arguments, because inference already picks the right overload. The edge case to check is that groupBannerPrefab and prefab are declared as GSGroupBanner and GSGameBanner, not as Object or GameObject. If either were declared as a base type, removing the cast would break compilation or the assignments. So the real test is that the project still compiles and that the banners spawn and get parented under bounceUpAnim.transform as they do now.